The arena combat history cell can only be filled from the existing record types. We now have combat history entries in a simpler summary form: name, guild name, victory flag, time, ranking change and challenger head. Those entries need to show in the same list row.

Today ArenaCombatHistoryCell has UpdatePrefab overloads that take a full combat record and build the head card from the opponent through RivalVO.Initialize. It keeps the record in _historyVo, probably so its buttons can act on it. A CombatHistoryVO has none of those fields, but it carries everything the row displays. So I add one more UpdatePrefab overload instead of converting the VO into the old record type. It sets name and guild name, passes victory as status 1 or 2 with the current actor as attacker, so the existing UpdateVictoryText logic decides the wording. It also formats elapsed time and reuses UpdateRankChangesText. The head card is fed challengerHeadVo directly.

There are edge cases. The summary has no guild icon, so I hide it. I also clear _historyVo so a recycled cell does not carry a stale record into its handlers. Those handlers still need a look to confirm they tolerate null. A test should check the win and loss text and the hidden icon.